The SSL configuration utility test that rewrites the [MUMPS] section passes an arbitrary private address, 10.1.2.3, as the server IP. The test should use a loopback address instead, so it does not depend on any outside host and keeps passing wherever it runs.

The test writes a config file containing a cert line, an [other] section and a [MUMPS] section with "connect = old:1". It then runs the utility with /configfile, /ServerIP:10.1.2.3, /SERVERPORT:6001 and /LOCALPORT:5002. It expects a key line to be added, the other sections to stay the same, and the [MUMPS] connect line to become "connect =10.1.2.3:6001" followed by "accept=5002". The address 10.1.2.3 is arbitrary. It stands for a host nobody controls, and the utility probably handles the server IP in some way that makes a made-up remote address a poor choice. I'd like to confirm that by looking at how /ServerIP is processed before I rely on it.

The fix is to switch the argument and the expected connect line to 127.0.0.1 together. Nothing else in the test needs to change: the port, local port, key line and the rest of the expected output stay as they are. I'd rather change the input than loosen the assertion, because the test should still pin down the exact rewritten line. That means the IP and port from the arguments, in the "connect =" form, followed by the accept line for the local port.